Every test helper that opens a page from the main menu, such as the system and shop pages, has to remember to wait a few frames afterwards so the page is built. This is duplicated and easy to forget. Opening a page should return only once that page is ready to use.

Right now Game.ToPage goes to the main page and finishes the welcome pop-up. It then calls the requested MainPageUseButtonAction button and waits until Pages.pageState matches the page and Pages.checkNoSituation() holds. It stops there. The page has been switched to but probably is not fully laid out yet. So ToSystem in SystemTests and ToShop in ShopTests each run "frames 5" themselves before returning the account. Any other caller of ToPage that skips this probably ends up reading rows or buttons too early.

I'm moving the "frames 5" into ToPage, after the Until, and updating its summary to say the page comes back built. ToSystem and ToShop then shrink to one-line forwards. That way every caller gets the same settle time. The alternative is to keep the wait in each wrapper, but then the knowledge stays scattered. Other direct callers of ToPage still need a look, in case one of them now waits twice. The existing system and shop tests should keep passing, and they show that the pages are usable as soon as the helpers return.